The grid forms report caught exceptions to ClsException.GestException with many different severity names for the same situation: Modal and Controlled here, and CRITICAL_ERROR, Exception, errore, warning, avviso and MESSAGE in neighbouring forms. Severity handling is being brought down to one small set of levels: error, warning and information. Until every caller uses that set, the grid project is inconsistent, and it probably will not build. Every unexpected exception in this form should be reported as a plain error, and the values each method returns on failure should not change.

Every method in this form has the same pattern. It runs its work in a try, and in the catch it passes ex.ToString(), an enumErrorType value and MethodBase.GetCurrentMethod().Name to Utility.ClsException.GestException. Most catches use enumErrorType.Modal. A few use enumErrorType.Controlled: one void handler, the one that returns busD, and the one that returns false with the comment that an errored row is reported as unchanged so Salva skips writing it. Nothing in the code says why those few differ, so the choice looks accidental.

The cause is the move to a single severity vocabulary. The other forms in the grid project are getting the same treatment: CRITICAL_ERROR, Exception and errore become ERRORE, warning and avviso become ATTENZIONE, and MESSAGE becomes INFORMAZIONE. Modal and Controlled are probably not members of the consolidated enum, so this file has to move as well. The only real decision is which level each old name maps to.

I map both Modal and Controlled to ERRORE. Every call here sits in a catch for an unexpected Exception and passes the full stack trace, so each one is a genuine failure. I considered sending Controlled to ATTENZIONE, since "controlled" sounds milder. I decided against it because ATTENZIONE is kept for expected, recoverable conditions. Another form uses it for a size that cannot be saved and for save-validation messages. A crash while building busD, or while checking whether a row changed, is not that kind of case.

The catch blocks that return something keep doing exactly what they do now: the busD handler still returns busD, the row-change check still returns false, and the method that returns res still falls through to return res. The finally block after the first catch is untouched. Only the severity argument changes; the message text and the caller name passed beside it stay the same.

One behaviour may shift. If GestException treated Controlled differently from Modal, for example by logging without a dialog, those paths will now be shown the same way as every other error. That is consistent, but I still need to check how ClsException handles ERRORE, so that a failure in the row-change check during Salva does not start raising a dialog for each row. I also need to search the rest of the solution for any remaining uses of the old member names, including enumErrore overloads that take a severity, because any one left behind will break the build.

For tests, the first check is that the project compiles against the consolidated enum. Beyond that, I would force an exception in a representative method, such as the one that returns busD and the row-change check. The test should pin down three things: GestException receives ERRORE together with the right method name, busD comes back unchanged, and false comes back so that Salva still skips the row. A void handler should also be checked to confirm it swallows the exception as before and does not rethrow.